When a gateway or proxy sends back an HTML page in place of the API's JSON error, the error reading should not blow up or show raw markup. It should fall back to a plain status description, such as "(502 Bad Gateway)", with no error code. We want this behaviour pinned by a test.

ApiErrors.ReadAsync turns an error response into a message and an optional code. The existing tests in AuthTests cover the structured JSON cases, such as the "Couldn't register this computer…" message. Nothing yet covers a body that is not JSON at all, which is common when a proxy in front of the API fails. I still need to read ReadAsync to check how it handles a parse failure. It should probably catch the exception and fall back to the status line, not surface the HTML or throw.

The test builds a 502 response with an HTML body and calls ReadAsync directly. It asserts the whole tuple: the message is exactly "(502 Bad Gateway)" and the code is null. That fixes the format of the fallback, the parenthesised status number plus reason phrase. It also makes sure no code is invented from garbage. If ReadAsync does not yet behave this way, I change it until the test passes.